The receipt management controller in the tendering area still points at the old receiver contracts and models namespace, and it derives from a business-line base class that is no longer the one the other partial pieces use. Because of this the partial class declarations don't agree and the build breaks. Make the controller use the renamed receiver namespaces and the AlneDex.BLTemplate.Mvc management base, so every part of ReceiptManagementControllerGenerated compiles together again.

This partial piece of ReceiptManagementControllerGenerated derives from BusinessLine.BusinessLineManagementControllerBase. It imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver and, when it resets the search, builds the criteria from Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.ReceiptIndexedSearchQueryParametersModel. Another piece of the same class now declares the base as AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. In C#, partial declarations that name a base class must all name the same one, so the short BusinessLine-prefixed name has to become that fully qualified name. The receiver namespaces have also been renamed to Fenlalioreceiver across the sibling files, so the old Vortalreceiver using and the fully qualified model type would no longer resolve.

I keep the fully qualified form for the criteria model instead of adding a using. That matches how the sibling piece writes the same assignment, and it keeps the generated style consistent. The reset logic itself stays the same: fresh criteria, a result node with initialized children, and an empty columns node. One thing I still need to check is whether the unqualified BusinessLineManagementControllerBase in the third piece resolves to the same type through its usings. A build is the real test: every partial piece must agree on the base, and the reset should still produce a non-null search criteria object of the renamed type.